Report data building crashes when the destination table has no rows. The external-field lookup reads the link value from the first row of that table, so an empty result throws. An empty table should give an empty link value, not an exception, so the report still renders.

In the loop over the constraint keys, when keyValue.Value has entries, the code calls constraintAPI.GetDispExtFieldValueDS. It passes the joined key values, tableName and linkField, plus a link value taken from _DestDataSet.Tables[0].Rows[0][linkFiledReferField]. That indexer throws if Tables[0] has no rows. The comment above the call even records that the code throws for an empty table. A report over an empty data set should not fail this way.

The smallest fix is to check Rows.Count > 0 on Tables[0] and pass string.Empty when the table is empty. I would rather not skip the whole lookup. The existing branch for an empty lookup result still adds the extra columns, left empty, so the layout stays the same, and I want an empty destination table to go through that same path. I will rewrite the comment to match. Whether GetDispExtFieldValueDS handles an empty link value cleanly still needs a look. A test should feed an empty Tables[0] with non-empty key values and check that no exception is thrown and that the extra columns are still present.